Backups of Hyper-V VMs go wrong in two ways. When a VM's owner cannot be found, the report names the affected VMs unreadably instead of by ID. Saving backup metadata can also fail when the VM GUID's letter case differs between sources. VMs should be reported by ID, metadata should be found whatever the ID casing, and exceptions should go through the current logging call.

When owner lookup fails, every affected VM is marked failed in vmBackupStatus under its lowercased Id. The report, though, joins the VM objects directly with AsDelimitedString. That probably prints each object's default string, not its Id, so it should join the Ids instead. The metadata lookup picks from vmMd the entry whose Value.VM.VmGuid equals backupInfo1.smObject.Id exactly. That ties the match to the inner VM object and to exact case, even though elsewhere VM ids are lowercased or compared ignoring case. Other code is moving away from reaching through .VM toward the wrapper's own Id, so matching on the dictionary key with a case-insensitive string.Compare fits better. This assumes vmMd is keyed by VM id, which I still need to confirm.

The online-resource catch block calls LogManager.LogEx. Other catch blocks are switching to LogManager.Log(e), so this one should too for consistency. Tests should check that a mixed-case id still finds its metadata entry. They should also check that the owner-failure message lists the VM Ids.